In the updater test file, the cancellation test builds and starts a CheckUpgradesJob by hand. It copies the setup from the shared check helper: the status flag reset, the remote and local manifest paths, and the call to start the job. If that setup changes, the two copies can drift apart. The test should use the same setup path as the other tests, without the helper's blocking wait.

Right now the Check helper does four things. It sets UpdaterEnvironment.IsLastCheckStatusGood to true, builds a CheckUpgradesJob from FpManifestRemotePath and FpManifestLocalPath, and starts it. It then asserts that JobDone completes within 60000 ms. The cancellation test cannot use this helper, because it has to cancel while the server is holding the MANIFEST request. Waiting for the job to finish would block the test, since the server does not answer until the answer event is set. So the test repeats the three setup lines itself.

I'll split the helper. A non-blocking piece will reset the flag, create the job, start it and return it. Check will call that piece and keep its wait and assert. The cancellation test will call the non-blocking piece and keep its own sequence: wait for asked, cancel, then wait on JobDone within 10000 ms. I'm not adding a timeout or a "wait" parameter to Check, because the caller still needs to act between start and done. Behaviour does not change. The existing tests that call Check should still pass as they are, and no new test is needed.